The login form saves the password to om.ini exactly as typed, so anyone who opens that file can read it. I want the saved password stored so that only the same Windows user can read it back, while "remember me" and auto-login keep filling it in as before. Existing om.ini files holding the old value should not break the form. Separately, the register button stays clickable while a registration is running, so an impatient second click can start another request. It should stay disabled until the attempt finishes.

Right now the form's load code reads user, pwd and auto from ./om.ini and puts pwd straight into teLoginPwd. The login submit writes this.teLoginPwd.Text back under the same key unchanged. On the register side, the submit handler checks its fields and then calls backGroudRegister.RunWorkerAsync() with btnRegisterSubmit still enabled. A second click while the worker is busy would probably try to start it again, and BackgroundWorker normally refuses that with an exception.

The password has to come back into the text box, so hashing is out. Writing my own key handling would only move the problem. The Windows data protection API with DataProtectionScope.CurrentUser does what is needed: I protect the UTF-8 bytes on save, store them as Base64 in the ini, and reverse both steps on load. Values saved in the old plain form, or an empty pwd, will not decode or unprotect, so I catch that and leave the password box empty. The user then types the password once and it gets saved the new way. That is better than showing ciphertext or crashing on load. I still need to check that the project references the assembly that provides ProtectedData.

For registration, I disable btnRegisterSubmit right before RunWorkerAsync and enable it again in backGroudRegister_RunWorkerCompleted, right after setting lbRegisterErrorMsg. That way it comes back whether the registration succeeds or fails.

The tests should check three things. The pwd stored in om.ini must not equal the real password. After clearing the box, the login link must fill it in again. For registration, the button must read as disabled right after the click, and enabled again once the flow returns to the login page.